If a blink comes due while blinking is suppressed, the boy's and girl's eyes stop blinking for good, even after blinking is allowed again. The children should go back to their normal blink cycle as soon as suppression is lifted, without any other call to restart it.

Right now ParpadearNino and ParpadearNina clear proximo_parpadeo_nino and proximo_parpadeo_nina only inside the permitir_parpadeo branch. When a blink is due while permitir_parpadeo is false, the eye sprite stays hidden and the counter keeps its old value. The existing comment says that no new blink is scheduled until a later call, so the counter stays stuck past its threshold. I should still check how Update advances that counter and tests it before calling these methods, but the symptom fits the counter never being cleared.

The fix is to move the reset outside the if in both methods. The skipped blink is just dropped and the next one is scheduled as usual. I don't want to queue the missed blink, because an immediate blink right after suppression ends would look abrupt. A test should turn suppression on, let a blink come due, turn it off again, and check that a blink happens within one normal interval. The comment also needs rewriting.